The template item entity mapping has no way to read or write the template item's code or its initial exclusion code, though the table holds them. These should load and save as optional text values so code working with template items can use them.

The configuration for template items currently maps LinkedTemplateItemID as an optional int, DisplayText as a required nvarchar capped at 300, and Sequence as a required int with a SQL default of 0, along with a self-referencing link that does not cascade. It does not map TemplateItemCode or InitExclusionCode. Other configurations are gaining columns at the same time, and the calculation item mapping gets its own TemplateItemCode. That suggests the template item code probably carries over to calculation items, which makes it useful to have on both sides.

I'll map both columns as optional nvarchar with explicit column names, following the pattern of the nearby properties. I won't set a max length, because I don't see a known limit for these columns, and the calculation item mapping leaves TemplateItemCode unbounded too. The entity class probably still needs the two string properties, and the database columns have to exist and allow nulls. A test should round-trip an item with both codes null and with both set, and confirm the values come back unchanged.